Several methods in the caisse code carry an "Async" suffix even though they run synchronously and return their result directly. Affected are the journal service's session opening, closing and recap, the catalogue pull and journal push, and some window loaders such as the opening dialog's last-session lookup. The names mislead readers into expecting tasks to await, and a comment even apologises for the "historical" name. Every such method should be named for what it does, with callers, tests and the dev smoke check updated to match and behaviour unchanged.

In the opening-session window, the Loaded handler focuses FondBox and calls LoadLastSessionAsync. That method is a plain void that queries the last closed session for the info banner. Later the window calls Pull.PullCatalogAsync(cts.Token) and JournalService.OpenSessionAsync(...). Both return their OperationResult directly and are used without await. A comment next to the OpenSession call says the Async name is historical and the call is really synchronous. So the suffix is only a misleading label, not a sign of asynchrony.

I could make these methods truly async instead. That would touch EF context lifetimes, the WPF handlers and every test for no clear gain, and the window code relies on running in sequence: the catalogue pull finishes before the session opens. The better fix is to rename the methods to drop the suffix and leave their bodies as they are. That means OpenSession, Cloture, GetRecap, PullCatalog, PushJournal, LoadLastSession, and in the journal history window LoadJournals and LoadSales. The OpenSession comment gets reworded so it no longer apologises for the name.

Every caller has to change in the same step, or the build breaks. These include the xunit tests for journal and tables, the SQLite dev smoke check, JournalHistoryWindow, and Push, which calls GetRecap. Other callers probably exist elsewhere, such as the closing window or wherever PushJournal is invoked, and I still need to search for them. There is no behaviour to pin down beyond what the current tests already cover: a second session cannot open while one is open, closing is refused while a sale is parked, and recap values are correct. Those tests just need the new names.